In the AR scene, tapping the screen places nothing, because no touch is passed to ARSceneController.Cam3Dtouch. The test helper that places pieces gets around this by calling Cam3Dtouch directly. A tap should place the chosen piece on the detected plane, the way taps work in the design scene, and the tests should exercise that real tap path.

Today the Place helper in the tests casts Camera.main's ray against layer 7 (the AR planes) and passes that hit straight to ARSceneController.Cam3Dtouch. Its own summary admits the workaround: nothing in the code joins a touch to Cam3Dtouch. The input manager hands a touch to Camera.main's ITouchable, and the AR camera has no handler there, so a tap lands on nothing. The camera controller base already recognises taps, but it sends them only to a private static design-scene notifier.

My plan is to turn that notifier into a protected virtual Tapped method. A new ARCameraController can then override it to call Cam3Dtouch with the tap's RaycastHit, and make drag and pinch do nothing, since the AR camera follows the device. I prefer this to a separate input path because it reuses the tap detection already in the base class. The scene setup has to add the new controller to the AR Camera. The helper then simply runs "tap x y" followed by "wait 0.1". It still asserts its own raycast and returns that hit, so the tests check that a real tap places the piece at that point. The tap's own ray has to hit the same plane, which probably holds as long as both rays come from Camera.main.